The drop handler in DragSlot tracks whether a drop has already been dealt with using variables named `flag` and `flag2`. These names say nothing about their meaning, which makes the relic-swap and default-move logic hard to follow and easy to break. Make the handler readable without changing how drops behave.

The drop handler sets `flag` once a relic drop swaps with an existing relic slot. It also sets it when this is a Main slot whose current item is a relic and `HasRelic(newItem)` holds. The default move only runs when `!flag` and `newItem != m_dragItem`. So the variable really means "this drop has already been handled", and I'll rename it `handled`. `flag2` only stores the result of `HasRelic(newItem, ref dragSlot)` so it can be tested on the next line. Calling it directly in the `if` reads better, because the `ref` output is assigned before the branch body uses `dragSlot` either way.

This is a pure rename and inline. It changes no conditions, no branch order and no side effects. `HasRelic` is still called exactly once on that path, so behaviour stays the same. Nothing else refers to these locals. If there is a test, it should pin down that behaviour: a relic swap, the Main-slot relic case, and the default move all still happen as before.